The server table module for schedule items no longer builds against the current enumerations. The phone-call status, event-class property type and tracking description values it uses have been renamed or moved, and `TrackingDescription` is now ambiguous between namespaces. The module must compile again and keep its behaviour. A schedule item should still count as finished, and still fire its completion event, when its tracking description becomes Completed or its phone call is marked complete. Date-change monitoring should still watch the target start and target complete dates in UTC.

Right now the module schedules a completion event when `ScheduleItemEntity.TrackingDescriptionKey` changes to `TrackingDescription.Completed`. It schedules another when `ScheduledPhoneCallStatusKey` changes to `ScheduledPhoneCallStatus.Done`. The same `Done` value feeds the open/closed calculation, which yields 0 for items that are not applicable, completed, benefit-completed or phone-call done, and 1 otherwise. `MonitoredProperties` maps `EventClassPropertyType.StartDate` and `StopDate` to the target start and target complete UTC columns. Some of these member names no longer exist on the enumerations: the phone-call "done" state is now `Completed`, and the date property types carry new names.

`TrackingDescription` is probably the source of the ambiguity. The `TaskManagement` using appears to drag in a second type of that name. I drop that using and add an alias pointing at `TelveTro.PracticeSchema.Enumerations.TrackingDescription`. That resolves the name explicitly, which is better than qualifying every reference. Other server files that use it get the same alias, so the approach stays consistent. I swap `ScheduledPhoneCallStatus.Done` for `Completed` in both places. Both must change together, or the completion event and the open/closed count would disagree about what "finished" means.

For `MonitoredProperties`, I keep the same target columns and move the keys to `ActualStartDate` and `ActualCompleteDate`. The date-change handler elsewhere now checks for `TargetStartDate` and `TargetCompleteDate` to decide whether monitoring is already complete. I still need to check how this dictionary reaches that handler and whether the keys line up. Other files in the same project move to the new names too: `RecurrenceGenerationMethod.Specified`, `Entities.X.Name`, and table-name constants in the `SchedulesTestOf` attributes. `Expression` null checks there become `(object)x == null`, probably because `Expression` overloads equality.

A test should pin down three things. Setting the phone-call status to `Completed` schedules the completion event. Such an item counts as 0 in the open/closed calculation. Any other status still counts as 1. A test should also confirm that changing the target start or complete date raises the date-changed event for a modified row.